The tray form's names are hard to follow. The field that holds the running pjsua child process is called just `p`. The menu click handlers are also misleadingly named. The "サーバー間データコピー" item (toolStripMenuItem5) is wired to a method called toolStripMenuItem9_Click. Meanwhile, a method called toolStripMenuItem5_Click actually opens the licence-purchase page for the "ライセンス購入" item. Anyone reading or testing the form is likely to mix these up. I want each name to say what it refers to, with behaviour unchanged and the tests still passing.

Right now the form keeps the pjsua child in a field named `p`. Two branches of the startup code assign it to a new Process for pjsua-i386-Win32.exe. Both set CreateNoWindow and UseShellExecute = false, turn on RedirectStandardInput, and call Start. The close-down routine checks whether the field is null or HasExited. Otherwise it writes "q" to StandardInput when the process is Responding or has no main window, and calls CloseMainWindow in the other case. It then waits up to 10000 ms and kills the process if it is still alive. A one-letter field name across that much code is easy to lose track of, especially inside a form class that also calls System.Diagnostics.Process.Start directly. I will rename the field to `child_process`, matching the close_child_process wording that the comments already use. Every use will be updated, and none of the logic changes.

The handlers are the more confusing part. The designer code wires toolStripMenuItem5, the server-to-server data copy item, to toolStripMenuItem9_Click. It wires ライセンス購入toolStripMenuItem5 to toolStripMenuItem5_Click, which opens the purchase URL. A reader who sees toolStripMenuItem5_Click will naturally think it belongs to toolStripMenuItem5, and it doesn't. The purchase handler will become ライセンス購入toolStripMenuItem5_Click, matching its control's name. The data copy handler will then take the freed name toolStripMenuItem5_Click.

The order matters because the two renames trade a name. The purchase handler has to move off toolStripMenuItem5_Click before the copy handler takes that name. Otherwise the class briefly has two methods with the same signature, or one Click subscription silently points at the wrong method. I'll change both method declarations and both `+= new System.EventHandler(...)` lines in InitializeComponent together. Then I'll check that each control's Click goes to the method named after it: the copy item to toolStripMenuItem5_Click, and the purchase item to ライセンス購入toolStripMenuItem5_Click.

I'm renaming instead of also renaming the controls themselves (for example, giving the copy item a descriptive control name). Renaming controls would touch much more designer code and any other references to those fields. Making handler names follow the existing control names is the smaller, lower-risk step. A fully descriptive rename could come later.

Other code has to move with this. The tests reach private members by string through reflection. Two call Call(m, "toolStripMenuItem9_Click", ...) for the data copy flow, and others read Field<Process>(m, "p"). Those strings must become "toolStripMenuItem5_Click" and "child_process", or the tests will fail at runtime rather than at compile time. Compilation would not catch it. I should search the test project, and probably any other reflective or string-based references, for the old names. This matters most for "toolStripMenuItem5_Click": its meaning changes, so an old test still using it would now invoke the data copy routine instead of opening a URL.

The existing tests are what should pin this down. The data copy test should invoke toolStripMenuItem5_Click and still see the mail and WCF timers re-enabled afterwards. The pjsua startup test should find a live Process in `child_process`, with the expected command-line arguments. The case where startup is refused should find `child_process` null. A useful extra check would read each menu item's Click invocation list and assert it targets the method named after that item. That would guard against the two handlers getting crossed again.